The condition-row channel dropdown in the GUI layer no longer builds. Its three calls that list the available boolean input channels use argument names the channel-listing method does not have, so the project fails to compile. I want these calls to build again and to keep their current behaviour: list all but master-device channels, leave out invisible objects, include engine-controller channels, and pass the row's combination. Without this, nobody can edit condition rows.

In three places, when the editor opens and after a new source is added through the buttons, the code calls getAvailableInputBooleanChannels on the row's Logger with the named arguments showUnavailable, allowDuplicates and parentCombination. The extension method on IDeviceDynConfig declares includeInvisibleObjects, includeEngineController and currentSensor, so none of those names resolve and the compiler rejects the calls. Renaming the method's parameters to fit would mislabel what they mean, and other callers probably use the existing names. Adding an overload just for these names would add an API with the same meaning under different labels. The smaller fix is to pass the values by position. In order they land as includeInvisibleObjects = false, includeEngineController = true and currentSensor = the row's Combination. That fits the comment saying the parent combination is passed, but I still need to check that Combination really converts to MeasurementSourceBase.

The method is also getting defaults, false, true and null, for those three parameters. My calls pass all three explicitly, so the defaults do not change them. I should search for any other call site that still uses the old names. A test should confirm that the code compiles. It should also show that, for a condition row, the dropdown lists boolean channels excluding master-device channels, includes engine-controller channels, and takes the row's combination into account, both on first open and after a source is added.